The shape path type our renderers draw with, and its helpers, have names that say nothing about what they do. A reader of the Direct2D-style renderer, the SVG renderers or the saturation wrapper cannot tell which call closes a figure, adds a plain rectangle, builds a polygon or polyline, adjusts line end points for pen width, or splits a path against an erase mask. We want the type and those operations renamed to say what they are, consistently in every renderer that uses them, with no change to what gets drawn.

Right now every drawing entry point takes urKD.rrKI or collections of it: KFQF for shadows, aF5G and yF5q for outlines, GFQl and kFQ9 for fills, FillTransformed, both gFQB overloads for clipping, and the Tr4g layer holder with its shapes array and NoShapes default. The operations on it are equally unclear. AnMv adjusts a line's start and end for the pen width before DrawLineSegment draws it. Tna7 adds a rectangle to a figure and RnMC closes it, which is how DrawRectangleOutline and the saturation wrapper's FFQD build their shapes. wnMP builds a polygon from the four rectangle corners when FFQD has a brush transform. inMW produces the paths that WFQC pushes as a Replace clip for an erase mask. Nothing in these names helps a reader, and the same opaque names repeat in each renderer.

The fix is a rename, not a rewrite. The type becomes ShapeGeometry.ShapePath. AnMv becomes AdaptLinePoints, Tna7 becomes PlainRectangle, RnMC becomes ClosePath, wnMP becomes Polygon, inMW becomes Connectors, and in the SVG renderer the polyline helper FnMX becomes Polyline. Each call keeps its arguments and order, so the geometry reaching the underlying path builders should not change. I am deliberately not renaming things outside that set. Snas, the constructor that takes a nullable prKz and a BoxModel, the single-Erx4 constructor, and helpers like B2eT, T2ep and MIl2 keep their current form. Widening the scope would make the change harder to check.

I considered a using alias that maps a readable name onto urKD.rrKI in each file. That only makes the name readable where someone adds the alias, and it leaves the method names as they are. Renaming the type itself means every renderer reads the same way and nothing can drift back. A partial rename, say only the type, would leave call sites half readable. So the type and the operations callers actually use move together.

This can't be done in this file alone. The renderer interface these classes implement probably declares yF5q, aF5G, kFQ9, GFQl, KFQF and gFQB with the old type, so every implementation has to follow in the same change or the build breaks. That includes the saturation wrapper in qrnZ, the XElement-based SVG renderer in MrnF and the string-builder SVG writer in VrVe. I'll still search for any remaining callers of the old names outside the renderers.

Some spots need care because the type appears in less obvious positions. Generic arguments to B2eT and T2ep have to be updated. So does the explicit IEnumerable cast on the result in WFQC, the array initialiser in the single-region gFQB, the static NoShapes array and the nImk/QImA accessors on Tr4g, and the lastPath field and IsLastPath check in VrVe. IsLastPath still dereferences path once lastPath is set, and this rename leaves that as it is. The no-op GI1U, and the empty aF5G and GFQl list overloads in VrVe, only change their signatures.

A test should pin down that output is identical. DrawRectangleOutline should still stroke a closed border-box rectangle with the pen's width. FFQD with a brush transform should fill the same four-corner polygon. WFQC should push a Replace layer without antialiasing built from the erase-mask paths. Line drawing should still use the width-adjusted end points. Rendering a fixed scene to SVG and through the Direct2D path, and comparing against saved output, would catch any accidental swap of one helper for another.